The delivery items grid and the group keys grid on the order items view do not reliably show the stored values of each position, such as ID, order position number, commission, the two descriptions, the installation header reference, series profile, cylinder and key counts, the special designations and the order code. The columns that should display these fields come up empty or misaligned, and surplus columns can appear. Both grids should show exactly their designed columns, filled from the matching position fields, the same way the position list presents them, so users can read and edit the items correctly.

In the view's setup, after the grid helper is torn down, the code assigns CyriVikContext.CurrentPositionView.CurrentView to dgvItems and the result of DsOrder.Positionen.GetGroupKeyPositionen(Nothing) to dgvGroupKeys, then builds the closure collection. The designer columns colDI_* and colGK_* probably have no DataPropertyName linking them to the Positionen table, and AutoGenerateColumns is probably still at its default. The grid then appends its own columns for every table field and leaves the designed columns unbound. That would explain the empty columns and the surplus ones.

My fix sets AutoGenerateColumns to False on both grids and gives each stored-value column its DataPropertyName, taken from the typed dataset's column objects, for example DsOrder.Positionen.AnzahlZColumn.ColumnName for colDI_AnzZylinder, rather than from string literals. A renamed field then fails to compile instead of failing silently. The order matters: the settings have to be in place before DataSource is assigned, because columns are resolved and generated at binding time. I could hard-code the names in the designer, but keeping the mapping next to the binding, and tied to the schema, makes it easier to check against how the position list binds the same table. Computed or display-only columns I leave unbound, because the view and the grid helper fill those. Binding them would overwrite what the helper writes.

Edge cases. The mappings must match the data type each column expects, for example the AuftragskennzeichenID column behind colDI_AK, which is probably a combo or lookup column. The group keys grid binds only ID, AnlagenKopfId and AnzahlS, so I still need to confirm that GetGroupKeyPositionen returns rows of the same Positionen schema. Setup probably reruns when the helper is recreated, and reassigning the names each time is harmless. A test should load an order and check three things: each designed column shows the matching field value, no extra columns appear on either grid, and edits to count cells write back to the correct Positionen column.